When the Codex sign-in expires and its quota can no longer be read, the usage view should still treat it as the same account even if the stored account id now differs only in letter case. Otherwise one account looks like a different one, and its usage snapshot or limits no longer line up.

The test logs in and records a `gpt-5.4` snapshot. It then edits `auth.json` so that `expires_at` is 0 and calls `usage.bind`, which should report `quotaError` as "unavailable". The test does not yet touch `account_id`, so it never checks what happens when the id in the file comes back with different casing. The code that matches accounts probably compares ids exactly, so an id in capitals would count as a different account and the cached identity or usage history would break. I plan to make that comparison ignore case, using an ordinal ignore-case comparison instead of lowercasing the id in one place. That way the stored value stays as given.

In the test, I change `account_id` to its upper-invariant form in the same edit that expires the login, and I update the comment so it says the capitals name the same account. The rest of the test should then still pin down that `after` matches `before` for the same account and that only the quota error is new. I still need to check every place that compares or keys by account id, such as dictionaries and lookups, so they all use the same case-insensitive rule.